A mirror cache's server list in the new configuration model cannot say which node starts as the active one. That choice is lost when the configuration is saved or sent between processes. Checks for a duplicate server entry also treat two entries with the same address as different objects. The active node should be recorded, serialized, and compared by address.

Today ServerNode has only IP and Port. It has no explicit parameterless or convenience constructor, and it falls back to reference equality. So the mirror topology's active node has nowhere to live. Code that checks whether a server is already in a list, probably through Contains or a set, misses entries whose address is the same. I want a boolean property named IsActiveMirrorNode, mapped to an "active-mirror-node" attribute so it appears in the XML. It must also be written and read in Serialize and Deserialize after Port, in the same order on both sides. I am adding an explicit empty constructor, because the configuration reader probably still needs one, plus a convenience constructor that takes the IP and the active flag.

Equality uses only the IP, compared with OrdinalIgnoreCase; the port and the flag are left out on purpose. GetHashCode must agree with that, so it lowercases the IP and treats null as empty. Because of the serialization change, older serialized blobs will no longer read, so both ends of any transfer need the new code. Callers that compare nodes should be checked, since equality now changes what they find. Tests should cover a round trip that keeps the flag, case-insensitive equality with matching hash codes, and a null IP.